The MariaDB test class works out the path to the ExperimentUpdater build and reads the shipped config.ini itself. Other test classes probably need the same two values. Each class that derives them builds its own copy of a path and a file read. If the build layout or the config location changes, every copy has to be updated. These values should live in one shared place that all test classes use.

Right now DbMySqlTests has two static readonly fields. UpdaterDll comes from Programs.Dll with "003_Config/src" and "ExperimentUpdater". ShippedConfig reads 003_Config/src/config.ini under Programs.Root. Key() parses hostname, database, user and password from ShippedConfig, and the connection string is built from those keys. Run() swaps opentype and, when given, hostname into a copy of the config, writes it into Work, and starts the updater via Programs.Run. None of this is specific to MySQL. Programs already owns Root, the Configuration lookup and Dll(), so the updater path and the shipped config belong there next to them. Other test classes can then use them without repeating the lookup. I'll make both public static readonly on Programs and have DbMySqlTests refer to Programs.UpdaterDll and Programs.ShippedConfig.

One edge case is static initialization order. In Programs, UpdaterDll and ShippedConfig must be declared after Root and Configuration, because field initializers run in text order. Dll() probably needs Configuration, and ShippedConfig needs Root. In DbMySqlTests, ConnectionString calls Key() from a static initializer. That now reads Programs.ShippedConfig, which triggers Programs' own static setup first, so the order there is fine. Other test files probably also derive these values and should be switched over. The existing database tests are what pin this down: they should still connect using the shipped settings and run the updater exactly as before.